Effects using AnimationWait, such as tower FX, do not reliably stay still until their wait time is up. They can start animating as soon as the scene loads. The delay should hold the animation frozen from the start and then play it once the wait elapses. Sequenced effects depend on this timing.

AnimationWait currently calls StopPlayback on the Animator in Awake and StartPlayback in GoTime before setting the "playing" bool. Those calls only control the Animator's playback/recording mode. They don't actually stop the Animator from updating, so an effect isn't truly held during the wait. The reliable lever is the component itself: I set anim.enabled to false in Awake and to true in GoTime, which keeps the existing SetBool("playing", true). This freezes the animation completely without touching the animator controller or the timing logic in Start.

The test should pin down both sides of the wait. It builds an object with an Animator and an AnimationWait whose waitTime is 1. After half a second it asserts the Animator is still disabled. After running further past the wait, it asserts the Animator is enabled and has "playing" set. I'll put it alongside the other engine-hosted battle tests.